In the data reader's byte and character read methods, the upper bound on dataIndex is written as the bare literal 2147483647L. Readers have to work out that this is the largest 32-bit signed integer. The check should say so by name, and its behaviour must stay exactly the same.

Two read methods check dataIndex before reading. One fills a byte array and tracks cbBytesRead; the other builds a string and tracks cchCharsRead. Both do this after ThrowIfClosedOrNotRead and two local declarations. If dataIndex is greater than 2147483647L, they throw ADP.InvalidSourceBufferIndex(0, dataIndex). After that they reject a negative bufferIndex. The number is correct, but as a bare literal it hides the intent, which is to refuse a source offset that cannot fit in an int. A mistyped digit in either copy would also be hard to spot.

I'll use int.MaxValue in both places. The comparison still promotes to long, so the result is identical, including at the edge where dataIndex equals the limit and is allowed. I considered a shared named constant, but the framework constant is already the clearest name. A test should confirm that a dataIndex one above int.MaxValue still throws and that int.MaxValue itself passes this check.